The session scene that stays loaded builds the database, screen manager, bars and shared screens. It is missing the jersey preview renderer the player hub relies on, so its jersey previews have nothing to draw them. The left drop-down also comes up with only its tab buttons. The career stats panel (one block per mode plus the rating) and the achievements panel (a grid, with the new-item count on its tab) are never wired up, so opening either tab shows nothing. Both should be built together with the rest of the master scene.

Right now the master scene build ends with the game screens, the store screens and the player model overlay. No object exists that could render a jersey onto a model and hand it to a texture, so the player hub's previews have no source. The left drop-down builder wires the platform achievements tab's icon and label, and that is where it stops. The drop-down's m_dropDownStats and m_dropDownAchievements fields stay empty, and any component that reaches through them to fill in stats or achievements finds nothing there.

For the uniform renderer I am building a UniformRenderer object with two children. The first is a Camera whose targetTexture is a fresh 256×256 RenderTexture with a 24-bit depth buffer, so the preview is drawn off-screen and never onto the display. The second is a Model carrying a UniformComponent and skinned with the AVG_Jersey/RBI_jersey pair through the existing Skin helper. Both get assigned into the renderer's private "camera" and "model" fields with Set, the same way the rest of this file reaches into serialized fields. I could attach it to the player hub screen itself, but the header comment describes this scene as the one that stays for the whole session. Placing it here means any screen that wants a jersey preview can share one renderer instead of each making its own camera.

I am moving the drop-down panels into their own method, LeftDropDownPanels, called at the end of the existing builder. Inlining them would make that builder long. The builder holds the drop-down through a broader type, so I am casting to LeftDropDown, because the two panel fields belong to that type. The stats panel gets a StatsBlock under both m_arcadeBlock and m_authenticBlock. I loop over those two field names and name each child by removing the "m_" prefix. Every block is given its title, its stats container and backing, a mode icon, a "vs" label and sprite, and a StatItem prefab with name and value labels. That prefab lives under a Prefabs holder that is switched off, so the template never renders on its own but can still be cloned.

The achievements panel puts a UIGrid under m_grid. The new-count label belongs on the tab, so I am creating it at "Tabs/achievementsButton/NewCount" under the drop-down, not inside the panel. I need to check that this path resolves against the tab's existing layout and that Child is fine creating intermediate objects. Afterwards the achievements panel is switched off so it only appears once its tab is pressed. I am leaving the stats panel on, since it is probably the default view, though I should confirm against how the drop-down toggles its tabs.

A test should load the master scene and check four things. The UniformRenderer's camera must target a 256×256 texture. The model must carry a UniformComponent. Both of the drop-down's panel fields must be non-null. Finally, each StatsBlock's statItemPrefab should sit under an inactive parent, and the achievements object should start inactive with its new-count label parented under the achievements tab button.